The bit-flip panel's template-building code is very hard to read and maintain. Its helper class and many of its methods and cached handler fields have short, meaningless names such as pg, erj, ers and eqn, so nobody can tell which visual state, key frame or animation a member sets up without tracing every call. Even the doc comments cite these opaque names. I want every such member to carry a descriptive name that says what it builds or handles, in keeping with the existing ApplyBinaryZero style. Behaviour must stay exactly the same.

The nested helper class pg, inside the template class for the panel, holds the name scope and template and provides the callbacks that build each part of the toggle template. ApplyBinaryZero and ApplyContentPanel already read well. The checked visual states do not. erj registers "CheckedPointerOver" and lazily builds its setters and storyboard. erk binds a discrete key frame's value by ElementName. erl targets the content presenter. erm, ern, ero and erp do the same work for "CheckedPressed", with erp adding the pointer-down animation on the content panel. erq registers "CheckedDisabled", err registers "CommonStates", and ers is the Loading handler that refreshes resource bindings on the stored components. The delegates passed to the XamlApply extension are cached in fields named eqn, eqo, eqq, eqr and eqs through a null-coalescing assignment.

Nothing is functionally broken. The problem is that these names carry no meaning, and the comments make it worse: one says the key frame is kept so "the resource-binding refresh in ers" can reach it, and another says a binding is the "same as erk". A reader has to work out what each name means before the code makes sense. My plan is to give each member a name built from the state or element it handles. erj becomes ApplyCheckedPointerOverState, erk becomes ApplyCheckedPointerOverKeyFrame, erl becomes ApplyCheckedPointerOverContentAnimation, and the pressed, disabled and common-states callbacks follow the same pattern. ers becomes OnLoading, and pg becomes BuildLocals.

I am choosing these names rather than just adding comments to the existing ones. Comments would leave every call site as opaque as it is now. The Apply prefix matches ApplyBinaryZero and ApplyContentPanel, which are already in the class. The On prefix on OnLoading marks it as an event handler, not a build callback. The cache fields get names ending in Handler, such as checkedPointerOverKeyFrameHandler and checkedPressedPanelAnimationHandler, so each field's name matches the method it wraps. The lazy `??` caching stays as it is.

Several other places have to change in step with this. pg is a partial class spread across files, so every declaration must be renamed together. If one is missed, a second class appears and its members lose access to nameScope and template. The handler fields are declared in another file, including eqn, eqq, eqs and the rest, and they need the same new names there. Build() constructs the helper class and attaches the Loading handler with `root.Loading += locals.ers`, so both spots must follow. While I'm at it, I'll rename the outer-control helper bu to InitializeComponent_BuildLocals, and give the parameters c102 and c118 the names button and textBlock. All three comments that mention old names need rewording. Other partial files probably hold more eq fields and er methods, such as the unchecked states, and those need checking so nothing is left half renamed.

The edge cases come from what must not change. The string names passed to RegisterName, such as "CheckedPointerOver", "CheckedPressed", "CheckedDisabled" and "CommonStates", stay exactly as they are, because the visual state manager finds states by those strings. The handler delegate types stay the same. The order of operations also stays the same, including the OnLoading assumption that all five components are assigned before it runs.

A test should show that the project still compiles and that the panel behaves as before. Each checked state should still be registered under its string name. Pointer-over and pressed states should still swap the content instantly through the ElementName-bound key frame. The content panel should still get its press animation. Loading should still refresh the resource bindings.